Deleting a project from the main form's Delete button, while the profile is set not to confirm deletions, removes the project but probably leaves its proposal revision record behind in PROPOSAL_REV. Those orphaned revisions keep referring to a project GUID that no longer exists. Deleting a project this way should take its proposal revision with it, and should raise no messages.

The proposal screen records revision "0" for a project's first proposal through CommonBL.SaveProposalRevision, keyed by ProjectGUID. My suspicion is that the delete path run by rbtnDelete_Click removes the project rows but not the matching PROPOSAL_REV row, at least when ConfirmOnDeletion is false and the confirming branch is skipped. I still need to read the delete code to find where the cleanup is missing. Whatever the fix, a test in the existing project tests should pin the behaviour down, using helpers that are already there: SaveNewProject, SelectProject, ProjectRows and _program.Run, which collects messages.

The test saves a new project and records revision "0" the way the proposal screen does. It asserts that one revision row exists, so that a later count of zero means something. Then it turns off ConfirmOnDeletion, selects the project and clicks delete. The flag goes back in a finally block so other tests don't inherit the changed profile. It asserts three things: no messages appeared, ProjectRows is zero for the GUID, and the PROPOSAL_REV count for that GUID is zero. Counting by GUID directly in SQL keeps the check separate from any business-layer code that might hide leftover rows. Going through the real button handler, rather than calling a business-layer delete, covers the path users actually take.